The module-painting code in the 2D sprite library uses local variable names that say nothing about what the variables hold. `imgt`, `__image_imageAA` and `aux_flag` make the paint paths hard to follow. So do names like `huh`, `tamanyo`, `ff`, `mmod` and `palette_` in the neighbouring sprite and PNG-building code. Anyone reading or debugging how a module image is looked up, built and drawn has to work out each name's meaning from context. These locals should have descriptive names so the paint and cache logic reads clearly. Behaviour must stay exactly the same.

The function paints a module. In the transformed-image branch it takes an image from `_module_image_imageAAA[_crt_pal][module][imageFlagIndex]`, guarded by a bounds check against that array's length. If nothing is cached there, it builds the image with `BuildPNG8`. It then draws at posX/posY once `CheckOperation` passes. In the precomputed-CRC branch it does the same with `_module_image_imageAA[_crt_pal][module]`, using index 0 for `BuildPNG8`. Further down, with `sprite_useCacheFlipXY` set, it maps `flags & 7` through `midp2_flags` and clamps any value above 2 to `Graphics.TRANS_NONE`. It then uses that value to pick a pre-flipped image from `_module_image_imageAA[_crt_pal]`.

Nothing here is broken. The problem is readability. `imgt` is the image for a given transform, so I'll call it `transformedImage`. `__image_imageAA` holds the untransformed module image, and its double underscore and echo of the field name suggest it is a field when it is not, so `moduleImage` fits. `aux_flag` is really an index into the flipped-image cache rather than a flag set, so `flipIndex` says what it does.

I am keeping this to renaming locals, with no restructuring. The two branches look a lot alike and could be folded into a helper. I won't do that here, because the bounds check, the `BuildPNG8` arguments and the assert differ between them, and a refactor would risk changing behaviour in a change meant to be purely cosmetic. The rename has to be complete within each scope: the null checks, the `BuildPNG8` fallback, the `RalvaTor.Assert`, `CheckOperation` and `drawImage` all use the variable. In the flip branch, the clamp and the array index must both move to the new name. The later `midp2_flags[flags & 7] == 2` check reads the table directly, so it stays as it is.

The same pass goes through sibling code in the library:
- `SetSubString`'s parameters become start/end.
- The unused IHDR read becomes `unused`.
- `palette_` becomes `modulePalette` in the frame-cache builder.
- `tamanyo` becomes `idatSize` in the PNG writer. Every use must change together: the `BeginChunk` size, the four length/complement bytes and both `Adler32` calls.
- `mmod` becomes `mappedModule`.
- `ff` becomes `fmFlags` in `GetFrameModuleFlags`, covering the transform-table and XOR paths.

I need to check that none of the new names shadows a field or another local in the same method, since C# would reject that or quietly rebind it.

For tests, a build proves the renames are consistent. Beyond that, rendering a few sprites with the flip cache and the precomputed-CRC settings on and off, and comparing the output before and after, should show identical pixels. Generated PNG bytes should also match, especially the IDAT length bytes and the Adler checksum.